When a heat meter device decodes several wM-Bus frames in a row, the parameters grouped under a storage number should reflect only the most recent frame. Records from an earlier frame must not linger and mix with new readings, or stale volume values would be reported next to fresh energy values. Nothing currently guards this, so a regression test is needed.

HeatMeterDevice takes a ParametersCollection in Decode and exposes the decoded records through WmbusParameters, grouped by storage number, which GetParameters returns. I need to confirm how Decode handles that collection between calls. It probably replaces or clears it for each frame, but nothing pins this down. If a later change made it append, a volume record from one telegram would sit in group 0 next to an energy record from the next one. Consumers reading group 0 would then treat both as one consistent snapshot. Only the test file needs to change; the production behaviour stays as it is, and I am writing the test to lock it in.

The test builds a device with AtWmbusMr09 and the same kind of constructor arguments used elsewhere. It feeds two minimal single-record frames, each with DIF 0x04 (32-bit, storage 0). The first frame has VIF 0x13, a volume of 12345 litres. The second has VIF 0x06, an energy of 16 kWh. Because both records use storage 0, they land in the same group, and that is exactly the case where accumulation would show. Assert.Single on group 0 after the second decode checks the requirement directly without depending on value formatting. I keep the type aliases at the top, matching how the file already imports the other terminals.